When two sale countdown banners show at once, they interfere with each other. Replacing one banner's sale can stop the other from counting down or firing its expiry. A banner also keeps ticking after it is removed from the page, and it counts even when its sale needs no timer. Each banner should count only for itself, only while shown, and only when its sale needs a timer.

Countdown keeps its Timer in a static field, so every instance shares one. When a second banner initializes, it overwrites the field. Work on the first banner, such as giving it a new Status, can then act on the timer the other banner depends on. That is probably why the second banner's CountdownExpiredAction never fires. The timer is also always enabled on creation, whatever Status.RequiresTimer says. The component never disposes it either, so a removed banner keeps ticking and can still invoke its expiry callback. I'll make the field an instance field and enable the timer only when Status?.RequiresTimer is true. Countdown will implement IDisposable and dispose the timer, so the renderer cleans it up when the component is removed. Simply stopping the timer in some lifecycle method would still leak it.

The tests need to pin down three things. First, with two banners rendered, re-rendering the first with an empty summary must not stop the second from expiring within a few seconds. Second, a banner whose sale doesn't require a timer must never report expiry, even when NextDate passes. Third, a banner whose sale does require one but which is disposed before NextDate must also stay silent. For the last two I'll use a NextDate half a second out and wait long enough after it.